The graphics object behind form field appearances exposes the content stream it writes into through a property called `FindVector`. The name reads like a search method and says nothing about what it returns. Anyone writing appearance code for push buttons, list boxes, combo boxes or text boxes has to know by convention that `FindVector.InternalStream` is where PDF operators go. We want that property named for what it is, `ContentStream`, and all the appearance generators updated to use it. The generated appearance streams must stay byte-for-byte the same.

The push button appearance code reaches the raw output stream in every place through `targetAppearance.Graphics.FindVector.InternalStream`. It draws the clip rectangle inset by the offsets from `UnregisterSolution` and clips non-zero with it. It writes "BT", the font operator string from `EditFile` (regenerated at size 10 when the size is 0), and the `Td` positioning numbers. It writes the encoded caption bytes followed by " Tj", then "ET". In the `IconOnly` layout it writes only "ET". All of this works; the problem is only the name. `FindVector` suggests a lookup rather than the stream that the graphics object accumulates its content in. That makes every one of these call sites harder to read than it needs to be.

The cause sits on the graphics class itself, so the real fix is to rename the property there. The stream it exposes has a natural name, `ContentStream`, and `InternalStream` stays the member used underneath it. I still need to look at that class to confirm the property has no other role, such as side effects in its getter, that would make a plain rename misleading.

I could wrap the repeated expression in a local variable in each method, which would also shorten these long lines. That only hides the bad name locally, though, and each new generator would meet it again. A forwarding property under the old name is another option. It would leave two names for one thing, and I would rather have a single clear name. So I rename outright and update every caller.

The other callers are the list box, combo box and text box appearance generators. They use the same pattern for the clip, the "/Tx BMC" marked-content start, BT/ET, the font string, `Td` and `Tj`. The combo box ends with `CompressAndClose` on the graphics object, and that call keeps its current name. There are probably other users in files I haven't opened yet, such as check box or radio button generators, or anything in the content writing layer. A project-wide search for `FindVector` has to come back empty before I'm done. If the property is public, outside code that uses it will break. That needs a note in the change log.

There are no behavioural edge cases if the rename is done mechanically. Every call must still target the same stream object in the same order, since these operators are order-sensitive. Writing "ET" before "Tj", or the clip after the text, would produce a broken appearance. The byte writes of encoded text go straight to `InternalStream.Write`. They must keep using the same stream instance as the `PdfTokenWriter` calls, or text and operators would interleave in different buffers. In this file the closing of the stream after the text and icon operators is untouched.

A test should generate appearances for each field type and compare the resulting content stream bytes with what the current code produces. For the push button, cover a caption with the default layout, the `IconOnly` layout that emits only "ET", and a font size of 0 that falls back to 10. For text, list and combo boxes, cover both a null font (border and clip only) and a normal font. Identical output across those cases shows the rename changed nothing but the name. A successful build with no remaining `FindVector` references covers the rest.